Our data-access calls to ExceuteSelectQuery are wrapped in explicit casts to List<T> throughout the custom code, including the work order summary and nesting plan reports in production. Each cast assumes the framework hands back a concrete List<T>; if it ever returned another IList, the report would fail at runtime with an InvalidCastException instead of at compile time. Callers should get a properly typed list straight from the query, with no casts, and the reports should keep returning the same rows and totals as now.

Both report methods here run two queries when Count is false. The first is the paged query, run with FirstNumber and MaxResult. The second is the totals query, run with -1, -1 so it is not paged. The totals are then copied onto every row of the page, and they are left unset if the totals query returns no row. Each result is cast with (List<WorkOrderSummaryReportDTO>) or (List<NestingPlanReportDTO>). That cast is the weak point. It compiles against whatever ExceuteSelectQuery declares, but it only works while the runtime object really is a List<T>. The comments elsewhere say the same: another IList implementation would throw InvalidCastException.

I want the generic select to declare List<T> as its return type, so these casts become redundant and I can drop them. Retyping dtl and tdtl as IList<T> would also work for the Count loop and indexing here. But many callers return the list as List<T>, so that would spread the problem rather than fix it. Adding ToList() would copy every result just to satisfy the type. The framework signature still needs a look on every DAL variant these files call, such as the NHibernate, lazy-loading and generic frame DALs. Every one of them has to return List<T> before the casts can come out.

Several other call sites also pass (EventLogDTO)null, and that becomes a plain null. That only compiles if no other overload with a reference-typed fifth parameter makes null ambiguous, so I need to check the overload sets. A test should confirm that both reports still return the paged rows, that each row carries the grand totals, and that the totals fields stay unset when the totals query is empty.